A shop test that runs a second team-reset pass checks the output that follows the team-create OK click and the complete-popup OK click. Those clicks occur more than once in the captured output, so the checks may read the wrong pass. They should look only at the final pass.

The test captures everything the client shows into `shown`. It then cuts `again` starting at the first "clicked Anchor/TeamCreatePopUp/OkBtn". Inside that slice it looks for the "Play" VsLabel after the first "clicked Anchor/MainPanel/CompletePopup/OnOkBtn". The scenario probably goes through team creation and the complete popup more than once. If so, IndexOf lands on the first occurrence, and the Contains checks for the intro NextBtn and the "Play" label can be satisfied by output from the earlier pass. That would hide a regression in the repeat after the reset.

The fix is to anchor both slices on LastIndexOf, so each assertion reads only what follows the final click of each kind. I keep the Contains assertions themselves as they are. One edge case: if a marker is missing, both IndexOf and LastIndexOf return -1 and Substring throws, so the test still fails loudly and nothing new needs guarding. No other file needs to change.